The JetDbServer tests pass raw integers such as 3, 5 and 202 as OleDb type codes when creating parameters. A reader has to know the OleDb numbering by heart to see what each test binds. A comment explains two of the numbers, but the number 5 used for the Price parameter is not explained at all. The tests should state the intended data type by name, so the binding behaviour they check is clear and does not depend on memorised codes.

The parameter tests call CreateOleDbParameter and Parameters.Add with bare integer type codes. The Price parameter that holds 12.5 is created with 5. The integer Price and the Count parameter use 3, and the Text parameter uses 202. A comment says that 3 is Integer and 202 is VarWChar, but 5 has no explanation anywhere. The test that checks typeof on each bound parameter depends on these codes being right, so a wrong or misread number would quietly change what the test proves.

The APIs take an int, so I cannot change their signatures. I'll cast members of System.Data.OleDb.OleDbType to int instead: Double for the 12.5 price, Integer where 3 was used, and VarWChar where 202 was used. These have the same numeric values, so the bound types and the expected strings stay the same. The only difference is that the intent can now be read directly. That needs a using directive for System.Data.OleDb at the top of the file. The comment no longer has to list numbers and can simply say that the OleDbType decides how a value is bound.

I'll leave CreateOleDbParameter2 and AddWithValue alone, because they infer the type from the value. The assertions should keep checking exactly what they check now. These are the inserted rows, including "Shelf 12.5" and "Bench 7", and the typeof results for the string "7" bound as Integer and the number 7 bound as VarWChar. Keeping them unchanged shows that the named constants map to the same codes as before.